The camera offers no way to turn a point under the mouse into a ray into the scene. It also has no way to refresh the view from an edited eye and target without touching the orbit, and it cannot tell whether it serves the scene editor. Mouse picking needs the first, and the editor needs all three.

Today the Camera class holds Position, Target, View, Projection, and orbit values such as HeightBias and ZoomFactor. The new mouse-picking helper in the grappling input code needs a ray through a viewport point. The camera already owns the matrices for that ray and knows its owner's Width and Height, so I build a Viewport of that size. I unproject the point at depth 0 and at depth 1 with Projection, View and an identity world matrix, then take the normalized difference as the ray direction. This relies on Projection and View being current when it is called.

The editor moves Position and Target directly. Rebuilding the whole camera would recompute the orbit, so I add a method that only rebuilds View with CreateLookAt and Vector3.Up. It will misbehave if the eye looks straight up or down.

I add InEditor as a plain flag. Callers still need a look to see how they use it.

A test should check that the centre of the viewport gives a ray from near Position that points toward Target.